The update panel still depends on legacy globals that the rest of the program is moving away from. Its confirmation dialogs take their caption from `Globales.bSoporte`. The button that inserts transactions into the database is enabled by comparing the alternate data source against the old `TA.SAGEMULTIX` value. Other forms now get their title from the program settings and identify data sources differently. This panel should do the same: dialogs titled with the program's name, and the insert button enabled only when the configured alternate source is the Sage ODBC one. That keeps the panel consistent and lets it build once the legacy globals are retired.

The panel does two things through old globals. When it sets up its buttons, it enables `btTruncate` whenever `oConfig.UsarOtraFuenteDatos` is set. It enables `btInsertTransDB` only when `oConfig.oOtraFuenteDatos.FuenteDatos` equals `TA.SAGEMULTIX`. Separately, three `MsgBox` confirmations pass `Globales.bSoporte` as their title: the restart prompt after an update, the prompt that moves pending transactions to today's date, and the truncate warning. Other forms are already being moved onto the `App` services. For example, `FrmExcelZenlaFen` now titles its error box with `App.ProgramSettings.ProgramInfo.Nombre_Programa` instead of an old title holder. This panel should follow the same pattern instead of keeping its own route to a caption.

For the captions, I use `App.ProgramSettings.ProgramInfo.Nombre_Programa` directly in all three calls. I could add a local title helper, but the other forms reference the property inline, so I do the same. The message text, button flags and the `vbYes` branches stay as they are. Only the window title changes.

For the source check, I compare `FuenteDatos` against the string "SAGE_ODBC" instead of `TA.SAGEMULTIX`. This fits how `FrmExcelZenlaFen` now matches the country code against the literal "VEN". One point needs care. VB string `=` follows the file's Option Compare setting, so "SAGE_ODBC" has to match exactly how the configuration stores that source's name, under whatever comparison mode applies. I still need to look at where `oOtraFuenteDatos.FuenteDatos` is written, and at any other place that compares it against the old enum, to confirm the spelling. If a stored value differs, the insert button quietly stays disabled. The `If(..., True, False)` wrapper adds nothing, but I leave its shape alone. The truncate handler still builds a "(Sagemultix)" label from its own condition, and I am not touching that here.

A test should cover three cases. With `UsarOtraFuenteDatos` set and `FuenteDatos` equal to "SAGE_ODBC", `btInsertTransDB` is enabled. With any other source, it is disabled. With no alternate source, it is disabled while `btTruncate` follows the flag. A second check should confirm that each of the three confirmation dialogs carries the program name as its caption.